The Forms and UserControls code is cluttered with redundant casts, needless parentheses, explicit `base.` qualifiers and variables declared well before they are first assigned. This makes simple arithmetic and drawing code harder to read. Tidy these spots up without changing any behaviour.

This file has two small spots of noise. OnCanvasViewPaintSurface copies args.Surface.Canvas into a local myCanvas only to hand it straight to myConfigPage.PaintPreview. The preview sizing code declares widthAux on its own line and assigns it separately, and the aspect-ratio comment sits between the two. I pass the canvas inline and declare widthAux where it is first computed, from heigth * Width / Height. The comment keeps its place, and the later clamp to width is untouched. It is tempting to go further and fix the misspelled heigth or rework the clamp logic, but that would stop the cleanup from being plainly behaviour-neutral, so I leave both alone.

The same sweep covers other files: redundant float and double casts, an explicit `base.` on VarPicture, and extra parentheses around yOffset. Where I drop a cast, I need to confirm the operand types really make it a no-op. For myMaxSize and myMinFrame that probably means they are already float, and that still needs a look. No new tests are needed. Existing rendering of the preview and the attitude control should come out identical.